The mouse-wheel handling in our SciChart chart modifier is cluttered with explicit casts: it casts the event args to a base type just to set Handled, and casts the X axis to a suspendable interface just to suspend updates. These casts make the code harder to read and pull in an extra namespace import. The handler should read cleanly, with identical behaviour.

In OnModifierMouseWheel the code sets Handled through a cast to ModifierEventArgsBase, although ModifierMouseArgs probably already exposes Handled directly. In the two zoom paths, where the visible range is moved by the computed offsets, the code wraps XAxis.Zoom(left, right) in a using block that first casts XAxis to ISuspendable before calling SuspendUpdates. The axis type probably exposes SuspendUpdates itself, so the casts add nothing except noise. The SciChart.Core.Framework import appears to exist only for ISuspendable.

I will drop both kinds of cast and call e.Handled and XAxis.SuspendUpdates() directly, then remove the now-unused SciChart.Core.Framework using. I still need to confirm that nothing else in the file needs that namespace. I also need to check that SuspendUpdates is reachable on XAxis's declared type without the cast, for example as an interface member or an extension, and that it still returns a disposable. If it only existed through explicit interface implementation, the build would fail, so compiling settles that. Behaviour stays the same: the wheel event is still marked handled, and each zoom is still applied as a single change while updates are suspended. No new test logic is needed. A manual check that scrolling the wheel switches the stock and zooms correctly is enough to confirm nothing regressed.